The cursor positions are still set up under the old axis and position kinds: Lineariser, Gate1, LeftGate and RightGate, each with Start and End. The rest of the model now asks for cursors by scan, index, volumetric index and volumetric depth, each with a reference and a measure position. The TFM zone updater is one example. Those lookups should find the cursors that are created at setup, so the cursor zone and the position callbacks keep working.

The initialization routine clears the disposables and resets the positions dictionary. It then calls InitializeCursorPosition eight times, covering four axes with two positions each and the same onPositionChangedAction. Today the keys are AxisType.Lineariser, Gate1, LeftGate and RightGate paired with PositionType.Start and End. Consumers elsewhere use a different vocabulary. TfmZoneCursorUpdater, for instance, builds its ZoneParams from FindPosition with AxisType.VolumetricIndex and VolumetricDepth and PositionType.Measure and Reference. If the dictionary is keyed on the old pairs, those lookups miss. The initialization calls will also fail to compile if the old members are gone.

I keep the same eight calls and the same callback and only swap the keys. Lineariser becomes Scan, Gate1 becomes Index, LeftGate becomes VolumetricIndex and RightGate becomes VolumetricDepth. Throughout, Start becomes Measure and End becomes Reference. I keep the existing call order, so the first two axes register Reference before Measure and the volumetric ones do the reverse, just as End and Start were ordered before. I don't see a reason to restructure the routine or add a table. Other places that still use Start/End or the old axis names probably need a look. A test should initialize the positions and check two things. First, FindPosition returns a position for each of the eight axis/type pairs. Second, changing any one of them invokes onPositionChangedAction.